Two problems in the match message handling need fixing. When a qualifying match result arrives without qualifying data, the game crashes instead of carrying on. Also, the attribute-mismatch report file is written but its writer is never closed, so the file handle stays held.

In ProcessGameResult, the LT_QUALIFYING branch reads resp.qualifying.score straight away to work out preScore, after setting QualifyingNewerPreScore. If the server sends a result without the qualifying block, that is a null reference exception. I will guard at the top of the branch: log a warning and return before touching MainPlayer state, so the saved scores are not half updated. Defaulting the score to zero would report a false score change, so leaving early is better. Whether other fields of resp need the same guard still needs a look. A test should feed a qualifying result with a null qualifying block and check that nothing throws and QualifyingNewerPreScore is unchanged.

In the mismatch-report path, sw and fileStream are flushed but never closed before the popup shows filename. Closing sw releases the writer and probably the underlying stream too. A using block would be tidier, but one Close call is the smallest change in this flow.